The tutorial test only checks that each target gets eaten when circled. It never checks that the tutorial's target indicator moves on to the next target afterward. So a regression where the indicator stays put or points at the wrong depth would go unnoticed. The test should cover that progression.

Right now the test walks `tutorial.targetArray` with a foreach. It circles each target's position and asserts `isEaten`. After the loop it checks `isTutorialFinished` and that the tutorial was not skipped. Nothing looks at `tutorial.targetIndicator`, even though it presumably should move to the next target after each one is eaten. To check that, I need to know which target comes next, so the foreach has to become an index loop.

After eating target i, if i + 1 is still within `Length`, I call `play.session.Wait(0)` so a frame can pass. The indicator update probably happens on the next update, not synchronously. Then I compare the indicator's local z with target i+1's local z. I compare only z because that is probably the axis the indicator shifts along. The last target has no successor, so the bound check skips it there. The finished/skipped assertions stay as they are.